The saved login password is kept in plain app Preferences next to the email. We want it kept in the platform's SecureStorage instead, while auto-login on startup and refreshing the stored password after a profile update keep working as they do now.

Today this view checks Preferences.ContainsKey for both "email" and "pass" when it loads. It reads both values, then checks connectivity and pushes a NoConnectionPage if there is no network. Later it overwrites "pass" with the current user's contraseña, but only if that key already exists. I keep "email" in Preferences and move only "pass" to SecureStorage. SecureStorage has no ContainsKey, so I use GetAsync returning null as the "is it stored" test. That also means the existing-key guard on the refresh becomes an awaited read followed by SetAsync. Both sites are already inside try blocks. I should confirm they sit in async methods.

This cannot be done in one place. Every reader and writer of "pass" has to switch together, or login and auto-login would look in different stores. That covers the other views, the view models, the startup logic and the App class, where SavePreferences becomes async void. Another file's "nuevo_cliente" key also moves to SecureStorage. Installs whose password sits only in Preferences will fail the new check and probably fall to the manual login path. Whether that is acceptable still needs a look. A test should pin three things. A fresh login writes "pass" to SecureStorage. Auto-login reads it from there. The refresh only overwrites a password that is already stored.